The footing code in `MOD_Footings` calls shared helpers and reads global data by bare name. This includes `Y_Surface`, `Rankine_Ka`, `NonHelicalSections`, `HelicalAnchors`, `Concrete`, `RebarSteel`, `Project3D.GeneralInfo` and `DrawClosedNodePathPlan`. These names resolve only because VB promotes module members. That makes it hard to see which module each symbol comes from. It also leaves the code open to ambiguity errors if another module later declares the same name. Every such reference should name its owning module, the same way as in the slab-strip and pile-settlement code. Results and drawings must stay exactly the same.

Right now the footing routines reach module-level members without saying where they live. The load-spread code calls `Y_Surface(MyW.x, ST)` bare. Both `CIRIA_Pn_Footing` and `CIRIA_Pn_Footing_Svo` call `Rankine_Ka(FRrad, True)` bare. The section-setup routine and `Draw` index `NonHelicalSections` and `HelicalAnchors` directly. They pass `Concrete`, `RebarSteel` and `Project3D.GeneralInfo` into `SetFromConcreteSection` and `DrawPositionedSteelBeamsRotated`. The header-plate outline goes through a bare `DrawClosedNodePathPlan`. All of this compiles only because VB lifts module members into the enclosing namespace. The reader has to know, or search, that these come from `ModMain`, `MODsoils`, `MOD_3D_Project` and `MOD_Draw2DPlan`.

That implicit resolution is the weak point. If any other module adds a member with one of these names, every bare reference here becomes ambiguous and the build breaks. Generic names like `Concrete`, `Y_Surface` and `GeneralInfo` are the likely ones to collide. The neighbouring modules are getting the same treatment. `MOD_SlabStripGenerator` qualifies `Footing`, `GeneralInfo()`, `Concrete` and `RebarSteel`. `MOD_PileSettlementAnalysis` qualifies `FootingPile`, `SoilAt_XYZ`, `SVE`, `Y_SurfaceGeneral` and `HelicalAnchors`. This file should follow the same rule so the codebase is consistent.

I could instead add `Imports` lines or aliases at the top of the file. That still depends on unqualified lookup, so it would not remove the ambiguity risk. It would also hide the origin of each symbol at the call site. Renaming the shared members is far more invasive and touches callers well beyond footings. Writing the full module name at each use is mechanical and local. Because the name binds to the same symbol, it cannot change behaviour.

I need to be careful about what not to qualify. `MyPile.MyPile.DetectPathPlan` is an instance member, not a module symbol, so it stays as it is. Calls already written with a module prefix, like `MOD_ConcreteSections.CopySections`, only need their arguments qualified. `Project3D` is a member of `MOD_3D_Project`, so its reference becomes `MOD_3D_Project.Project3D.GeneralInfo`. I must point each prefix at the module that actually defines the member, or the build will fail. Other bare helpers in this file, such as `RAD`, probably deserve the same scrutiny later. For now I am limiting the work to the symbols listed in the task.

No logic moves. The `LF` scaling, the section type 7 composite flag, the helical versus non-helical branch and the header-plate width check all keep their current form. The ByRef arguments are the same variables as before, so nothing written back through them changes either.

Verification is mostly compile-level: the project must build with no new ambiguity warnings. Beyond that, a numeric check should pin the CIRIA path. Take the example in the comments, with K = 1/3, q = 100 and x1/z1 = 1. The lateral pressure should still come out at about 14.29, and the equivalent vertical stress at about 42.86. A footing-plan drawing should also render identically for a helical pile, a non-helical pile and a header plate. That confirms the section, material and `GeneralInfo` lookups still reach the same data.